The variant paging loop in the product migrator uses a flag named `nextHas`, and nearby code uses similarly unclear local names such as `build`, tuple fields `gid`/`json`, and a stale "REST" mention in the order migrator summary. The goal is a readability cleanup: clearer local names that say what they hold, with no change in behaviour. That makes the migration code easier to review and maintain.

The variant collection first reads `variants.pageInfo.hasNextPage` and `endCursor` from the product node. It then keeps querying `ShopifyQueries.ProductVariantsPaged` while the flag is true and the cursor is non-empty. Each page's nodes are appended as `ProductVariant` rows, and the loop refreshes the flag and cursor from `product.variants.pageInfo`. The logic is fine. The only problem is the name `nextHas`, which reads awkwardly next to `nextCursor`. I'll rename it to `hasNextPage`, the same name as the GraphQL field it mirrors. I'm leaving the loop condition, the default of `false`, and the fallback `index++` ordering untouched. A bigger refactor, such as pulling the paging into a shared helper, would go beyond a rename, so I'm not doing it.

The same pass renames `build` to `adminComment` in the admin-comment builder and changes the variants tuple in `FindExistingProductAsync` to `(Gid, Node)`. The method's own body uses `variant.json` today, so the SKU lookup has to change with it. Any other call sites that construct or destructure that tuple still need checking, though positional tuples should convert without trouble. I'm also updating the order migrator's summary to say it uses GraphQL paged or bulk fetching. Existing tests for multi-page variant fetching should pass as they are. They should show that every page is still collected and that the loop stops on `hasNextPage` false or an empty cursor.